The app cannot build the new cash-out discover screen. Its view model needs a service that reads the cash-out content pages, and nothing in the app setup provides one. The betting slip view model now asks for the regular-markets betting slip interface. It must get the same slip that the other views read through the betting slip service, not a second, separate slip. The reality check view model's registration must also keep binding to the core view model when another type with the same name is in scope.

Today the setup lazily registers `IBettingSlipService` as a `BettingSlipService` singleton. Nothing answers for `IRegularBettingSlipService`, so any view model that takes it in its constructor fails to resolve. The same is true of the cash-out discover view model, which takes `IContentPageService`. `ContentPageService` only needs `IGlobalClientFactory`, which probably comes from the global setup. I register it as a lazy singleton next to the translations service.

For the slip, the obvious move is to register `BettingSlipService` a second time under the new interface. That would build a second instance with its own selections, and the betting slip view model would drift from every view that reads `IBettingSlipService`. Instead I register a lazy factory that resolves `IBettingSlipService` and casts it, so both interfaces return one object. Because the factory is lazy, it does not matter that it sits after the base registration. The cast only holds if `BettingSlipService` really implements `IRegularBettingSlipService`; I still need to check that. If it does not, the first resolve throws an invalid cast rather than failing when the app is built. I leave a comment saying why the factory exists, so nobody "simplifies" it back into a second registration.

The reality check line gets a fully qualified `Sport.Apps.Core.ViewModels.RealityCheckViewModel`. The bare name probably clashes with another type of that name reachable from this file, and I want to pin the binding to the core view model, not depend on using directives.

Tests should check three things. Resolving `IRegularBettingSlipService` and `IBettingSlipService` returns the same instance. `IContentPageService` resolves. `IRealityCheckViewModel` resolves to the core type and stays one shared instance.